Two services that ingest Gps51 forwarded records each build the truck-log position entry by hand. Each copies the same point construction from Callon/Callat and the same epoch-milliseconds-to-local-time conversion. The two copies can drift apart. Both paths should produce the truck-log position from a record in one consistent way.

Today VehicleTrackLogService and DumpTruckService each create a SetTruckPositionRequest inline from a ForwardMessageRequest. Each builds the point through ObjectExtentions.factory with longitude Callon and latitude Callat. Each turns Updatetime into server-local time with DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime. Only the truck key differs: one passes request.DeviceId, the other truck.GpsNo. DumpTruckService also needs that local time to decide Offline versus Moving or Stopped.

I'll put the mapping in one place, next to the record type, as an extension method that takes the truck key. The Gps51 request file then needs the Earthwork.Request using, and VehicleTrackLogService needs the Gps51.Request using. In DumpTruckService I'll build the position first and read position.Time for the offline check. That way the state and the log entry use the same timestamp.

A test should check that lon maps to X and lat maps to Y, which is easy to swap. It should also check that Time equals the local conversion of Updatetime and that TruckKey is passed through.